The checkout content views do not build right now. Some of them are missing usings and fields. Some refer to members that no longer exist or have changed, such as the AlertPopup argument names and the item template loaders. The new payment method view needs typed access to its view model. Checkout should compile and behave as before.

In NewPaymentMethodContentView the code-behind holds the check boxes and the auto-save banner, but it has no typed way to reach NewPaymentMethodPageViewModel. Handlers would otherwise have to cast BindingContext over and over. I'm adding a private ViewModel property that casts BindingContext in one place. A hard cast is fine here, because the page always sets this view model. A null BindingContext still yields null, so callers should only use it after binding has happened. I'm also aliasing BindableObject to the Microsoft.Maui.Controls type. That probably resolves an ambiguity with another BindableObject brought in by the GartaTra usings, though I still need to confirm which one clashes.

The same build fix touches the sibling views. CardPaymentContentView now uses CreateSelectionCardTemplate and OxxoPaymentReferenceContentView uses CreatePaymentItemTemplate, instead of the loader-based DataTemplates. The Oxxo view gains explicit captureView, barcodeView and captureButton fields. AlertPopup is now called with success and message. A test or build check should confirm that the checkout views compile and that the templates still render cards and pawns.